The beat detector's first threshold set, for bins above zero, is supposed to compare the average increase over the running average and over silence across every bin above zero. Right now it divides totals that only include bins above the scaled silence floor by the count of all bins above zero. That mixes two populations and makes the averages come out too low, so beats get rejected when they should not. Each threshold set should average the same set of bins it counts.

Right now the loop over the analysis range increments numAbove0 for every bin that passes the zero check. It adds to totalIntensityIncreaseFromAvg and totalIntensityIncreaseFromSilence only inside the branch where s exceeds silenceValue * perBandSilenceMultiplicativeThreshold. The first threshold set then divides those totals by numAbove0, and the second set divides the same totals by aboveSilenceCount. The existing comment already flags this inconsistency. The first-set averages are diluted by bins that added nothing to the numerator. In practice avgForBandsAbove0_IncreaseFromAvg and avgForBandsAbove0_IncreaseFromSilence are being tested against something close to a weighted sum of only the loud bins.

I'll keep separate running sums for the above-zero population, accumulated right after numAbove0++, using s / spectrumAverage[i] and s / silenceValue. The first set will divide these new sums by numAbove0. The above-silence totals stay as they are for the second set. Reusing one total and changing only the divisor would not work, because the two sets average over different bins. So two pairs of accumulators is the simplest correct shape. I'll also rewrite the comment so it says the floor check only governs the second set.

Edge cases: if numAbove0 is zero, the new ratios are 0/0 = NaN and the comparison fails, which matches the existing behaviour for aboveSilenceCount. A zero spectrumAverage[i] or silenceValue would give infinity, and that is the same risk the existing per-bin divisions in the loop probably carry. Tuned threshold values may need another look, since the first-set averages will now rise. A test should feed a spectrum where some bins sit above zero but below the scaled floor, and check that the first-set averages equal the mean over all nonzero bins.